When an order list is sent for a contract whose price reference data or tick size table hasn't loaded yet, the request is held and sent again once that data arrives. On that second send the order's quantity condition is lost, so the order goes out different from what the caller asked for. The replayed submission should carry the same quantity condition as the original.

When the submit path finds a contract missing price reference data (main or nested order) or a tick size table, it builds a SendOrderRqCtx and hands it to PRO_oEngine. Later that context replays the submit. The context gets the connection, sRq, sOrderOpType, bAcctOnce, oList and oBracketParams, but not sOrderQtyCondition, even though that value is in scope where the context is built. So the replay can't pass the quantity condition back, and the resubmitted orders probably get a default or null value instead of what the caller gave. Orders whose data is already loaded never go through the context, so only the deferred case goes wrong, and that makes it easy to miss.

The fix is to store sOrderQtyCondition in the context next to sOrderOpType and pass it back on redo. That is the same pattern other request contexts use: they keep every argument as a field and call the original method again. The constructor change has to be made in both places, the price-reference branch and the tick-size branch, or one path still drops the value. The SendOrderRqCtx class needs a new parameter and field, and its redo must forward the field in the right argument position. I still need to check whether other callers build this context. A test should send an order with a non-default quantity condition on a contract lacking reference data. Once the data arrives, the resent order should keep that condition. The test should cover both branches, and also a null condition.